The Begin accessors for the form-item, cursor-item and int lists return an iterator that does not point at the first element. Iterating any of these lists from the start yields garbage or crashes. Begin should return an iterator positioned at the list's first node, as the doc comment describes.

Today FormItemListBegin, CursorItemListBegin and IntListBegin each copy the first int of the list object into the iterator. The list's first field is probably a pointer to its head or sentinel node, not a node in its own right. Copying it makes the iterator refer to that head structure. Every dereference or advance then reads the wrong memory. The fix is one more level of indirection: read the head pointer stored in the list, then read the first-node pointer stored at that address, and write that into result. I keep the same int-sized casts the rest of the code uses rather than introducing typed node structs, because all three functions share the layout and should change the same way.

The doc comment mentions the empty-list case. I still need to confirm that the head's first field points back at itself when the list is empty, so Begin equals End there. Otherwise the empty case needs more care. The matching End functions and any other Begin variants in the file probably need a look for the same mistake. A test should build each list with a few elements and check that iterating from Begin yields them in order. It should also check that Begin equals End on an empty list.